The arcade song list hard-codes its sizes and spacing: the medal count is written as 36 in some places and as "12 * 3" or "3 * 12" in others, the song count as 12, and the row spacing as 40 pixels. The profile defaults and the medal drawing code repeat the same numbers on their own. If the number of arcade songs or the row spacing ever changes, every copy has to be found and edited by hand, and a missed one gives out-of-range indexing or misaligned rows. I want these values defined once and shared, with no visible change in behaviour.

ArcadeList keeps a Medal array of length 36 and walks it with loops bounded by "3 * 12" in the constructor and by "12 * 3" in UpdateMedals, the reset method, and the three places that disable medals or set them to NotSelected. The unlock scan in the song list runs from 2 to below 12. Rows are spaced by adding 40 to the medal Y in the constructor and to bandPosition.Y and stringPos.Y in Draw. They all mean the same few things: songs, medals (songs times three) and the arcade row pitch. But they are spelled three different ways for the medal count alone.

The real risk is coupling to other files. The profile defaults size arcadeSongs, arcadeMedals and arcadeScore from the same counts, and the Medal draw code shifts its frame up by 40 per step of offset, which has to match the pitch ArcadeList uses. So the fix has to be shared constants in Common, not private constants in this class. I'm using Common.A_NUM_MEDALS for the array size and every full-medal loop, Common.A_NUM_SONGS for the unlock scan, and Common.MST_A_LIST_SEP for the vertical step. The other files move to the same names at the same time, so the list, the profile and Medal cannot drift apart. The values must stay 36, 12 and 40 so nothing moves on screen. MST_A_LIST_SEP must also be usable in Medal's float arithmetic, where it replaces 40f.

Some literals I am deliberately leaving alone. The 3 in the selection logic (currentElement * 3 and the + 2 bound) and itr % 3 == 2 in the layout is medals per song, a separate concept. The 55 px horizontal medal gap, start = 6 and BANDS_SHOWN stay as they are too. The constructor loop also keeps starting at 1. Whatever sets up medals[0] sits outside that loop, and I am not changing how it happens, though it is worth a look to confirm it is still built before Update touches it. The summary comment above the medals field still describes the size as 36 (12 songs times 3), and it should probably be reworded to point at the shared constant.

Nothing else in this file should need editing, but I should grep for any remaining bare 12, 36 or 40 tied to the arcade list in related screens. A_NUM_MEDALS should also equal three times A_NUM_SONGS. Defining it that way in Common would make the relationship explicit rather than two independent numbers.

A test should pin down that the medal count is exactly three times the song count and matches the profile's arcadeMedals and arcadeScore lengths. It should also check that the medal positions built by the constructor still come out at the same coordinates as before: 55 apart horizontally, one row pitch apart vertically, resetting X after each third medal. And it should confirm that iterating every medal in UpdateMedals or the reset never runs past the array.